The two checks that decide whether the SizeAdd and Insert buttons appear for a "FormDict" host are hard to read, with a redundant cast and string conversion. They should read plainly and behave exactly as before, as part of a wider readability cleanup.

In two places, the initial button setup and the rebuild after Save and Reset, the code casts ToolsWork to Control, reads Name, calls ToString on it, and compares the result to "FormDict". Name is already a string, so ToString does nothing. The cast matters if ToolsWork's declared type does not expose Name itself, or hides it with its own member. I want both checks to compare ToolsWork.Name directly. This matches the rest of this cleanup: numbered method names, the vale parameter and a hex width literal are all being tidied.

Before relying on the shorter form, I still need to check that ToolsWork's declared type exposes a Name that resolves to the Control name. A type that hides Name with its own member would make the shortcut compare a different value. One small difference is that a null Name would now just fail the comparison rather than throw, though a Control name is probably never null. A test should pin down that a host named "FormDict" still gets SizeAdd and Insert in both paths, and that any other host does not.